When the player has one missile left and the fire clock is fast enough to run down more than once in a single frame, one tap on the missile icon can try to launch more missiles than remain. Exactly the remaining missile should fire, the count should stop at zero, and the icon should become disabled.

PlayerMissiles holds an amount and a fireRate. I suspect that when the cooldown is shorter than a frame, the firing code catches up by launching once for each elapsed interval, and checks amount only once, before that catch-up. That would launch extra missiles past the last one and push amount below zero. The existing assertions cover only the empty case: a count of "0" in red and a non-interactable PlayerMissileIcon. They never reach a state where a single frame could fire twice. Clamping amount afterwards would hide the number but still spawn the extra missiles, so I want the stock checked before every launch and firing stopped once it reaches zero.

The test extends the empty-missiles case. It sets amount to 1 and fireRate to 120, waits briefly, clicks the icon and waits half a second. Then it asserts that amount is exactly 0, not negative, and that the icon is disabled again.